In duo games the "Team" value published in a player's custom properties can be stale. It holds whatever the shared team number was before this player's team is worked out, so other clients may see the wrong team for them. Anything that reads teammates from those properties, such as duo scoring and results, then groups players wrongly. Each player should publish their own current team.

Today GameManager builds PlayerCustomProperties with HP, Kills and Name. When isDuo is set it also adds "Team" from the static teamNum, then calls SetCustomProperties on the owner. Only after that does the duo block recompute teamNum from playerID and send the assignTeam and findFriend RPCs. The static therefore still carries the previous value, which may be left over from an earlier player or session, and that is what gets published. The RPCs get the right number, but the networked property does not.

The fix is to move both the "Team" add and the SetCustomProperties call after the duo block, so they run once teamNum is final. Keeping one publish is simpler than publishing twice or patching "Team" afterwards. It also keeps HP, Kills and Name in the same single call, and solo games stay the same apart from the later timing. Duo end-of-game team totals probably read "Team", so a test should join a second duo player with a known team and check that the win or draw outcome follows the team totals.